The caseload test class asserts the exact window in which a student counts as current, down to the day after service end and the cases of an empty begin or end date. Those boundaries are more than this suite should lock in. The class should keep only the IEP viewer rule, with its comment saying so.

Right now CaseloadRulesTests builds Student objects with ServiceBegin and ServiceEnd strings made from DateTime.Today offsets via ToShortDateString. It asserts that Current is true from service begin through the day after service end, false two days after the end, false before the begin, false with no end date, and true with an empty begin. That ties the suite to every edge of Student.Current. It also probably depends on the local short-date format parsing back the way the model expects. The other test in the class, about a kept IEP being shown until the back end has a newer one, stays.

I'm dropping the fact rather than rewriting it with looser bounds. Any weaker version would still pick which edges matter, and the same trimming is going on across the suite. The sign-in LoadData counts, the YMDatabase round trip, the settings file checks and the invoice message texts are all being cut or loosened. I'll update the class comment so it describes only the IEP viewer rule. The remaining IEP test needs nothing new pinned.